The comment-wrapping code builds each line in a local variable called `str`. The name says nothing about what it holds, which makes the loop harder to follow: the variable is reset after a line is written out, and whatever is left is appended at the end. Please give it a name that says it is the line currently being built. Behaviour and the produced bytes must not change.

Right now the loop walks `tokens` and appends each word to `str`, with a separating space, as long as the total stays within 36 characters. When a word does not fit, `limitTracker` is incremented. On the first such overflow, `str` is encoded as ASCII into `commentBytes`, copied into `commentRawBytes` with a trailing newline byte, and cleared. After the loop, any non-empty remainder in `str` is appended to `commentRawBytes`, with a null `commentRawBytes` counted as length zero. The variable is plainly the current output line, so I'll rename it `line` everywhere it appears: the length check, the empty check before adding a space, the append, the encode on overflow, the reset, and the final flush.

I'm keeping this to a pure rename. I'm not touching `commentBytes`, `commentRawBytes`, `limitTracker` or the wrapping logic, so the change stays easy to review and can't alter output. One thing I still need to check is the enclosing method. C# rejects a local named `line` if the outer scope already declares one, while another member with that name would simply be hidden by the local. I'll confirm the name is free before settling on it. A test should pin the produced `commentRawBytes` for three cases: a short comment, a comment that overflows once, and one that overflows more than once. Each should give byte-identical results before and after the rename.